SQL inspection and the reverse-engineering preview fail whenever loading the catalog produces any diagnostic, even one that is only a warning. Inspection answers with a catalog-load protocol error, and the preview returns nothing except the catalog diagnostics. Both should stop only when the catalog has a real error. Separately, a blank targetDialectVersion currently hides a usable dialectVersion and falls through to the server's configured version. A blank targetDialectVersion should be ignored so that dialectVersion is used. Both problems block ordinary requests for no good reason.

InspectSqlAsync checks whether catalogDiagnostics has any entries at all. If it does, it returns ProtocolError built from the first entry's message with code ZENDETO_PG_CATALOG_LOAD and does no inspection. The reverse-preview handler does the same count check and returns a PostgresReverseResult that carries only the diagnostics. So one warning from CatalogForInspection is treated as a failed catalog load. I want both places to look at Severity and react only to DiagnosticSeverity.Error. For inspection, the error reported should be the first diagnostic of error severity, not catalogDiagnostics[0], which could be a warning that happens to come before the error. In the preview, when an error exists, the whole diagnostics list should still go into the result, warnings included. What happens to warnings when there is no error probably needs a look, because the inspection path may not pass them on.

The version helper uses ?? between targetDialectVersion and dialectVersion. That only falls back on null, so a blank or whitespace targetDialectVersion wins. The IsNullOrWhiteSpace check after it then sends the request to the configured version and skips a valid dialectVersion, which contradicts the comment above the helper. Picking the first candidate that is not blank fixes this and keeps the existing parse and fallback code.

Tests should check four things. A catalog that yields only warnings still inspects and previews. A catalog with a warning followed by an error reports the error's message. An empty targetDialectVersion defers to dialectVersion. When both version fields are blank, the configured version is used.